When a bought spin ends, the slot machine should report the spin's total win and total bet to analytics. On leaving a slot, it should report the player's coin balance. Both reports lose or mangle large coin amounts today, and the bought-spin report probably never arrives. The figures should reach analytics intact and in full.

Today `OnBoughtSpinEnd(long, long)` casts both values to int and calls `OnBoughtSpinEnd` again. If there is no int overload, that call resolves back to the long method, because int converts to long implicitly. The method then recurses until the stack overflows and never reports anything. Even if such an overload does exist, casting to int truncates any bet or win past the int range. On exit, `reportExitSlot` gets `(int)GameData.Instance.Coins`, so large balances wrap the same way.

I'll have `OnBoughtSpinEnd` call `StasticsReporter.reportBoughtSpinEnd` directly. That method takes win before bet, which is the reverse of this method's parameter order, so I need to pass totalWin then totalBet. I'll also drop the int cast on the exit balance. For this to compile without narrowing, the reporter signatures need long for the win, bet and balance parameters. The slot3x3 machine class has the same pattern and needs the same fix.

A test should pin down two things. A bought spin with values above int.MaxValue should produce exactly one report with the values unchanged. The exit report should carry the full balance.